In the Adventurer skill code, some local names are misleading. In StartSkill, the variable called targetPosition actually holds the target's GameObject, not a position. In skillParticlePositionAdjustments, the adjustment vector has the opaque name vv. Readers mix these up with real positions, especially since startAttackSequence takes a Vector3 named targetPosition. Rename the locals so they say what they hold, with no change in behavior.

StartSkill declares a GameObject named targetPosition, sets it from _target.targetObject, and then reads targetPosition.transform.position in two places. Once to face the target, and once to place the instantiated particle through skillParticlePositionAdjustments. The name suggests a Vector3, and that is confusing. In the same class, startAttackSequence has a real Vector3 parameter also called targetPosition. Naming the local targetObject matches the field it is copied from and makes the .transform.position access read naturally. In skillParticlePositionAdjustments, vv starts at zero, gains (-1,10,0) when the skill name is "meteorite", and is added to originalPosition. It is an offset, so I'll call it offset.

I considered going further, for example removing the null declaration in favour of a single assignment, or changing the function signature to take the GameObject. I'm keeping this strictly to renaming locals so nothing else in the class or its callers has to move. Both names are method-local, so only their uses inside these two methods need updating: the assignment from _target.targetObject, the FaceTarget call, the particle positioning line, the meteorite += line, and the return expression. The debug warning about the capital M and the meteorite string check stay as they are. This is a pure rename, so there's nothing new to test. Any existing check that meteorite particles land at the target position plus (-1,10,0) should still pass, and other skills should still spawn at the target.